The helper in the setup form that hashes a file is named `Signature`, but it only computes a plain SHA-256 digest and does no signature checking. The name misleads readers about what the integrity check does. It should be renamed to say what it really computes.

The static helper `Signature(string path)` opens the file and runs SHA256 over it. It returns the result as uppercase hex with the dashes removed, and its doc comment already calls the value a digest. The extraction routine writes the embedded resource to `path` and then compares this value against the expected `digest` string, throwing an IOException on mismatch. Nothing here verifies a cryptographic signature, so the name suggests more than the code does. I'm renaming it to `Digest`, which matches both the doc comment and the local parameter name at the call site.

This is a rename only. The hashing, the uppercase hex formatting and the `!=` comparison stay exactly as they are. The one caller in the extraction code needs updating, and I should search the rest of the project for any other uses before building. No behaviour changes, so a test only needs to confirm that the value is still the uppercase, dash-free SHA-256 of the file.